The smoke-run path in Program and the end of MacApp's framework-initialization handler read awkwardly. A local named `product` holds a product configuration used as a pack, and `launched` is a variable that only feeds one type check. Tidy both spots so the names and flow read clearly. Behaviour must not change: the same PDFs get written, and automatic updates start the same way on desktop lifetimes.

In the smoke path, Program takes the first product configuration from the repository and passes its Id into CreateRequest for every active template. I'll rename that local from `product` to `pack`. The only uses are the declaration and the `.Id` access inside the loop, so the rename stays local. It does not touch the `ProductConfiguration` type, the request arguments, or the file names written under DataDirectory.

In MacApp.OnFrameworkInitializationCompleted, the nullable `IApplicationLifetime? launched` copy exists only to be pattern-matched against IClassicDesktopStyleApplicationLifetime. I'll match ApplicationLifetime directly. A null lifetime or a non-desktop lifetime still fails the `is` check, so AutomaticUpdates.Start is still posted to Dispatcher.UIThread only when the lifetime is a classic desktop one. Once that local is gone, the IApplicationLifetime type may no longer be referenced in this file; I should check whether its using directive still has other users. Neither edit changes logic, so the existing smoke run, which produces one PDF per template, should keep passing as the check.